The validation binding code carries redundant noise: an explicit cast to UIElement in the tooltip-owner fallback, and a local that just re-aliases `vf` before calling BindToElementError or UnBindToElementError. It should read cleanly, with no change in behaviour, as part of a broader tidy-up.

When the tooltip owner is picked, the code casts `border` to UIElement before the null-coalescing fallback to `element`. That cast is probably only there to give both sides a common type. If `border`'s declared type already converts to the type of `element`, the cast does nothing and can go. I still need to check those declared types. If the compiler rejects the shorter form, the cast has to stay. In the bind and unbind paths, `vf` from FindAncestor<proValidationForm>() is copied into a local named `proValidationForm` that shadows the type name, and only then is the method called on it. Calling it directly on `vf` does the same thing and drops a confusing name.

Nothing else has to change, since these edits only affect how the code reads. The other cleanups in this set, such as dropping casts and temporaries in the core and converter files, follow the same idea. Existing tests should still pass. A useful one to pin down: an element inside a proValidationForm registers and unregisters its errors on bind and unbind, and an existing ToolTip gets restyled on the border when there is one, otherwise on the element.